The EditorOperation type registration still declares an abstract kind, while the surrounding model types, including CollectionOperation, which derives from it, are moving to one uniform composite kind. The base and derived operation types should register consistently so the operation hierarchy stays coherent.

Today the static DataTypeInstance for EditorOperation<TTarget, TOperation, TAppliedOperation> is built with DataTypeKind.Abstract. It declares DataObject as the base type and passes the three open generic argument types. Other registrations are being moved to the composite kind. This includes CollectionOperation, BindInternals, ModalMenu, NavigationButton, MapMock and the shape types, whose old kinds were Abstract, Derived, ObjectType and Reference. The data library probably expects one kind for these object types now. If the base stays Abstract while CollectionOperation, which registers EditorOperation<DataObject, …> as its base type, becomes composite, the hierarchy would be inconsistent.

I change only the kind argument. The namespace, name, system type, base type and generic args stay as they are. I still need to check that nothing else keys on the abstract kind to decide whether a type can be instantiated, because this is an open generic operation type. A test should check that EditorOperation's and CollectionOperation's DataTypeInstance report the same kind, and that the base-type chain still resolves.